Repositories can hash content with Git's SHA-1 object id. Nothing checks that this hash is the id Git itself would give a blob. Git ids must come out right from both a byte array and a stream, so that content ids stay interchangeable with Git and the two input paths never drift apart.

This test class only covers message deserialization, such as the version check on StringArrayResponseMessage. No test touches CryptoServices.ComputeHash with HashAlgorithmType.GitSha1Oid. A Git blob id is not a plain SHA-1 of the bytes. It is the SHA-1 of a "blob <length>" header, a NUL, and then the content. That makes it easy to get wrong, for example by leaving out the header or miscounting the length. The stream overload is the riskier one, because it has to know the length before it hashes the content.

I'll pin one known vector: Git's id for the six-byte content "hello\n", which is ce013625030ba8dba906f756967f9e9ca394464a. I'll assert it for both the byte[] and the MemoryStream overloads. A hard-coded value from Git is better than building the expected hash inside the test, because that would only repeat the implementation's own logic. The test needs a using for Codice.Utils. Convert.ToHexStringLower probably requires a recent runtime, so the target framework is worth a check. Non-seekable streams are not exercised here and probably deserve their own look.